The main uninstaller form's event handlers and parameters have confusing names: the OK and Cancel picture-box handlers carry a stray "2" suffix, some handler names don't match the events or controls they serve, and the message parameter of the uninstall- and error-mode dialog methods is misspelled "messgae". This makes the form hard to read and maintain. Tidy the naming so the handlers are named plainly after what they handle. Behaviour must stay the same, and the dialog tests, which find these handlers by name, must keep passing.

Right now the OK and Cancel clicks on the main form go to handlers named with a trailing "2", such as pcbCancel_Click2, which sets SystemHelper.LastDialogResult to Cancel and closes the form. There is also an unused-looking pcbXLong_Click that only calls sendFeedback. The mouse-down handler that starts the window drag, and the pair of methods that hide the tray icon and close the main form across threads, have names that don't clearly describe what they are wired to. The dialog methods showDialogUninstallMode and showDialogErrorMode take a parameter spelled messgae. None of this is a behaviour bug. It is naming debt, and I want to clear it in one pass.

I am renaming the OK and Cancel handlers to plain pcbOk_Click and pcbCancel_Click, fixing messgae to message, and giving the drag and tray-close methods names tied to the form. The "2" suffix probably avoided a clash with an older handler of the same name, so I need to make sure no duplicate pcbOk_Click or pcbCancel_Click remains. I also need to check that the designer wiring points at the new names; otherwise the buttons silently stop working. Parameter renames are safe for positional callers. Any caller using named arguments would still need a look.

The tests matter most here. They invoke handlers through a reflection helper, Handler(dialog, "…"), using string names, so the compiler won't catch a stale name. Each call that currently passes "pcbOk_Click2" or "pcbCancel_Click2" has to move to the new names. That includes the one that invokes the handler on ApplicationHost.frmmain, and the tests in the other test file. The existing assertions stay as they are: the label text, the LastDialogResult of Cancel, and the unchanged log after a cancel. If they pass with the renamed handlers, the wiring and behaviour are intact.